In the front-desk commodity expense view, searching the goods list fails as soon as any item has no barcode: the filter throws instead of returning results. Goods without a barcode should still be findable by number, name or short code, and the search should keep working for everything else. Scanning a barcode that matches exactly one item should still add it to the cart.

The search filter over goodsLists calls e.v_barcode.Contains(search) with no null check, and it does so twice in the same predicate. An item with a null barcode therefore throws a NullReferenceException from inside the Where. Because the filter runs eagerly with ToList, that one item breaks the whole search, even when other items would match. The short-code clauses already check e.v_short_code != null, so the fix is to do the same for both barcode clauses. A record with no barcode then simply fails those clauses and is judged by v_no, v_name and the short code.

I am leaving the rest of the predicate alone: the duplicated barcode clause, the case-sensitive matching, and the Count == 1 auto-add to the cart. A null v_no or v_name can still throw. I am noting that in the comment rather than widening this change, though it probably deserves the same treatment later.

A test should cover a goods list that holds a null-barcode item. It should show that searching by that item's name or number finds it. It should show that a barcode search still returns the other item alone and adds it to the cart.